Several loops in the AcopControl link-table code name their loop variable `alnk`, but `alnk` is also the name the surrounding comments use for a link's own member. Readers cannot tell at a glance whether `alnk` means the link in hand or that member. Nearby loops over the same collections already call the variable `lnk`. I want these loops to read consistently and unambiguously, with no change in which links are selected, compared or detached. That makes later fixes in this area easier to review.

The loops in question walk `selectedlnks` to filter links for a target, walk `prevlnks` to check whether the new set differs from the old, and walk `lnkTbl.Values.ToArray()` or `selectedlnks.Values` to call `Detach` on each link. In every case the variable holds an `AcopLink`. Naming it `alnk` collides in meaning with the `alnk` member a link carries, which the comment next to the full-table clear mentions directly. Inside `ClearAcopLinkTable(Component target)` the first loop already uses `lnk` and the second switches to `alnk` for the same kind of object. That inconsistency is the whole problem. The code does nothing wrong at runtime.

I'll rename the loop variable to `lnk` in all four loops and leave the bodies exactly as they are. The filter on `thisAcop == target && lid >= 0`, the `Contains` comparison, and the `Detach` calls all keep their behaviour. I considered a more descriptive name, but `lnk` is what the neighbouring loops already use, so matching it gives the most consistency.

One C# rule matters here: a local cannot reuse a name that is already declared in an enclosing scope of the same method. Sequential foreach loops each get their own scope, so reusing `lnk` right after another `lnk` loop is fine. Still, I need to confirm that none of these methods declares `lnk` as a method-level local or parameter, because that would turn the rename into a compile error. Otherwise nothing else needs to change, since the name is local to each loop. A test should pin down that link selection for a target, the reference-preserving comparison against `prevlnks`, and detaching for one target or the whole table give the same results as before.